When drivers' notes are accepted in the daily notes screen, a note containing "%" is not saved as typed. It gets cut off or corrupts the save for that driver. Notes such as "$5 & DTO 50%" are normal text, so users lose information without warning. Accepting the screen should store each driver's note exactly as written, including "%", "$" and "&", along with the presentation time.

ObtenerStringProcedure packs every row into one string, one record per row in the form "code$time$notes%", and appends the note text raw. Because "%" ends a record, a "%" inside a note splits it early. The tail then reads as a malformed next record. I could switch to a different separator, but a user could type any character, so that only moves the problem. I would rather escape the notes in a way that can be reversed. I replace "&" with "&amp;" first and then "%" with "&#37;". Doing "&" first means a note that already contains the literal text "&#37;" comes back unchanged. Empty notes still send NO_INSERTAR, and the time logic stays as it is. I'll update the summary comment to describe the encoding.

The stored procedure (probably STORED_CONDUCTOR_DIETARIO_NOTAS) must decode these in reverse order: "&#37;" first, then "&amp;". I still need to check it and change it. I also need to confirm that "$" in a note is safe, which is probably true if the procedure splits only on the first two "$". A test should save "$5 & DTO 50%" with 07:15, press Aceptar, and read back both values unchanged.